AddWaterMark (source file, text, font, brush, x, y, target file) draws through a separate configuration class instead of the utility's own text-watermark code. The text-watermark entry points should share one drawing path so output and failure handling stay consistent.

Today AddWaterMark wraps DorleRen.Framework.CoreBasic.DSharp.BasicConfigClass().CreateWaterMark in Task.Run. Any exception from that call surfaces to whoever awaits it. Meanwhile the utility already has a PictureTextWatermarkAsync overload that takes the same font, brush, x, y and target arguments, and the shorter overload is being made to await it. I'd rather AddWaterMark await that overload directly. That gives one drawing routine, and the caller's task finishes only when that routine does. An extra Task.Run wrapper is not needed because that overload is awaited from the shorter overload, so it probably already returns a task. The InterlayerCommunication using probably served only the old call; I should confirm that before dropping it.

One behaviour change needs care. Failures are logged inside the overload rather than thrown, so callers that caught exceptions from AddWaterMark will no longer see them. Those call sites still need a look. How the overload treats a null font or brush also deserves a check. A test should pin down that the target file exists with the text drawn once the returned task completes. It should also check that a missing source file leaves the task completing rather than faulting.